When the Documents service connection faults, the client keeps handing out the broken ServerFile, Documents or Reporting connection. Every later call fails until some unrelated event happens to rebuild the connections. When connections are rebuilt, the old ones are only forgotten and never shut down, so their channels linger. The Individuals connection is not cleared at all. I want these three services to recover from a fault the same way the other services do. I also want a reset to close out every old connection right away and leave no stale one cached.

Most service proxy getters in this class create a client, add endpoint behaviors, and register a fault handler so that a faulted channel causes the cached proxies to be rebuilt. ServerFile, Documents and Reporting skip that last step. The comments on them even say that a faulted proxy stays cached until something else resets things. ResetProxies only nulls the fields, so an old proxy's channel is never closed. mclsIndividuals is missing from the list of fields it clears, so a broken Individuals proxy survives a reset.

For the three Documents proxies, I'll call AddFaultTolerance, the same helper the other getters probably use, instead of writing a separate handler. That keeps recovery behaviour uniform. I'll also drop the comments that describe the old gap.

In ResetProxies I'll walk every cached proxy and call Abort on it before nulling the fields. I'm choosing Abort over Close because a faulted channel throws from Close, and aborting is immediate. That matters here, since the reset usually runs right after a fault. The fields are typed as service interfaces, so I'll cast each one to ICommunicationObject and skip nulls and anything that doesn't cast. mclsLegacy is a wrapper, so the channel to abort is its Internal member. That needs a null guard on mclsLegacy itself. I also need to confirm that the later assignments in the method clear mclsServerFile, mclsSession, mclsDocuments and mclsReporting, which I'm aborting too. I'll add the missing mclsIndividuals = null.

Two edge cases need checking. First, if the fault handler calls ResetProxies from a Faulted event, aborting an already-faulted proxy should raise Closed rather than Faulted again, so I don't expect recursion, but I should verify that. Second, a call in flight on another proxy at reset time will now fail immediately instead of finishing on an orphaned channel. That seems acceptable, since those channels are being discarded anyway.

A test should fault a ServerFile, Documents or Reporting proxy and check that the next property access returns a new instance. It should also check that ResetProxies leaves each previously created proxy in the Closed state and clears Individuals, and that a reset with no proxies ever created, including a null mclsLegacy, does not throw.